After a draw in the card shop, the result screen for a non-chief card hides the panel that should list the card's skill and talents. Only a chief card should show the chief's panel. The screen should show the right panel for each card type, even when result popups are reused, so players can see what they drew.

In UIAskCardResult the chief branch turns on mJunShiPanel and fills the halo and secret skill names. The else branch sets mNormalPanel inactive and then fills mSkillName and the two talent labels. So a normal card's skill text is written into a hidden panel, and the chief panel is left in whatever state the prefab or an earlier card set. That is backwards. Each branch should set both panels explicitly: on for its own panel, off for the other. Toggling only one of them would still depend on the prefab defaults, so I set both rather than relying on them.

In the shop test, the draw loop already checks each result's mName, and no chief is in the pool. Inside that loop I assert that mNormalPanel can be found under AskCardResult(Clone) and mJunShiPanel cannot. GameObject.Find only returns active objects, so this checks visibility directly. A chief draw is not covered here and probably needs its own test later.